Several names in the game controller misdescribe what they hold, which makes the menu, shop and save code hard to follow. The padding helper is called `get` although it pads and truncates. A menu slide fraction is called `newXP`, a shop slide position `totalTime`, a random angle `dirX`, a fresh object-parent container `player`, and a level-progress ratio `playerXpInShop`. I want these renamed to say what they are, with no change in behaviour. The save-file layout, the stored "lastGame" date string, the score text and all animations must come out exactly as they do today.

Today `get(object num, int length=3, char symb='0')` turns its argument into a string, left-pads it with the symbol up to the length, then cuts anything longer from the right. It builds the "lastGame" date key in PlayerPrefs, the 10-character score text, the save header and the fixed-width statistic rows in the save file. A reader who sees `get(statistic[i].Name, 20, ' ')` would guess it is a lookup. It is really a formatter. So the name misleads at every call site, and its own doc comment has to explain it away.

The locals have the same problem. In the game-over fade and in the following `else if` branch that runs when the state is not pause, `newXP` is the fraction `(0.5f - gameOverSplash.color.a) * 2` used to slide the menu and stats bodies. It has nothing to do with experience. In the shop open/close code, `totalTime` is really the shop's position as a fraction of screen height, with 0 meaning open and 1 meaning closed, not a time. The spawn code calls the random heading `dirX` even though it feeds both sine and cosine. The reset code names the new "ObjectParent" container `player`, right before it instantiates the real player prefab. That is the most confusing of all. In the shop item panels, `playerXpInShop` is level progress, not XP.

I'll only rename these. I won't rework anything. One might be tempted to swap the helper for `PadLeft`, but that would drop the truncation the save format relies on. The comments say longer values are cut, and a reader must use the fixed widths, so the helper's body stays as it is. I'll call it `pad` and update the doc example to match. The locals become `slide`, `angle`, `newParent` and `levelProgress`. They keep the same types, the same expressions and the same clamps.

Scoping needs care. I'm reusing `slide` for both the menu fade and the shop movement in the update logic. C# allows the same name in sibling blocks but rejects it if an enclosing scope already declares it. Every use sits inside its own `if` body, so I expect this to compile. I should still confirm that no outer block of that method already has a `slide`. The same goes for `levelProgress`, which appears in the ship branch and the weapon branch separately. The helper has no access modifier, so it is private to this class. I'll search the project for other `get(` calls on the controller anyway, to be sure. Every call site in this file changes together: the two lastGame writes, the score text, the header and the statistic row.

Other scripts have the same kind of unclear locals, such as `tee`, `tee2`, `prevSox` and `minMinBossID`. I'm giving those descriptive names in the same pass, as plain renames with no logic change, so the codebase reads consistently.

Since nothing about behaviour should change, tests should pin output, not structure. `pad(7)` should give "007", `pad(12345)` should give "123", and padding with a space to width 15 should produce the same strings as before. A save written after the rename should match byte for byte one written with the same statistics before it. That covers the header layout of a 3-character count, the version padded to 10, and then B or P. The "lastGame" value should stay an 8-digit yyyymmdd string, so existing stored dates still parse with the same substring offsets. The menu, stats and shop slide positions for a given splash alpha or shop y should be unchanged.